The registry save and load routines for the batch settings are hard to read and carry leftovers from copy-paste. In the template settings, the EditList subkey is written through a variable named as if it were the black/white list. The custom property rule load and save loops call each rule's subkey a "paper" key. Several general and save-as settings are cast to the type they probably already have before being turned into strings. I want this tidied so the names say what they hold. The registry data written and read must stay exactly the same, so existing users' settings keep loading.

The general settings save writes DrawingsZoomToFit, ModelsZoomToFit, LimitModelListFiles and AutomaticallyFindDrawings as ((bool)x).ToString(), and ModelListFilesLimit as ((int)x).ToString(). The save-as settings do the same for SaveAs3DPDF. The comment above that block says booleans are stored as "True"/"False" strings and numbers as decimal strings, because that is what the Load routines and the RegistryObjectTo* helpers parse. If those properties are already plain bool and int, which is probably the case, the casts do nothing but make the reader wonder whether a conversion is happening. Before I drop them I still need to check the declarations in the settings classes. If any of them were nullable, the cast would be doing real work: it throws on null, while ToString on a null nullable gives an empty string. That would change what gets written, so I keep the casts anywhere the type is not a plain value type.

I leave the (int) casts on SaveLocation and ConfigSave alone. Those are enums, and the comment says enums are stored by their numeric value. Without the cast, ToString would write the enum name instead of the number, and existing registry data would stop matching what Load expects. So this is not a blanket "remove all casts" pass. I only remove casts that convert a value to the type it already has.

The naming problems are in three places. In the template settings save, the EditList subkey is held in a variable called bwKey. That name comes from the black/white list block in the save-as routine, which uses the same delete-then-recreate pattern. I rename it editKey. In the custom property rule load loop and in the save loop, each rule's subkey is called paperKey, although nothing about paper is involved. I rename it ruleSubKey in both places, since ruleKey is already taken by the parent key. Every use inside those loops, including the Close calls, has to move to the new name. All of these are locals, so nothing outside the methods is affected.

I considered going further, for example pulling the repeated "delete subtree, then write indexed values" pattern into a helper. That would change more code than the confusion calls for and would risk altering the order of operations around the empty catch blocks. For now I keep the structure as it is and only fix names and redundant casts.

Edge cases are mostly about keeping behavior identical. The comment in the rule save says SetValue throws on a null value, so every written field must be non-null. Renaming does not change that, and Overwrite is still written as p.Overwrite.ToString(). On load, Overwrite still goes through RegistryObjectToBool with a default of false, and the other fields are still read as strings. The EditList block still only writes when the list is non-null and has at least one entry. The catch around DeleteSubKeyTree, which handles a subkey that does not exist, stays in place.

A test should pin down the round trip. Save general, save-as, template and custom property rule settings with known values, including false booleans, a nonzero ModelListFilesLimit, non-default enum values and a multi-entry EditList. Then read the raw registry strings and confirm they are "True"/"False", decimal numbers and numeric enum values. Finally, load the settings back and check they equal what was saved.